The overload of GetColumnIndexInSearch that takes a SearchTypeEnum stores the column index in a temporary local variable called columnName before returning it. The name wrongly suggests a string and makes the method harder to read. The method should return the index directly.

GetColumnIndexInSearch(SearchTypeEnum, UserGroupSearchColumnEnum) fetches the column list with GetColumnsForSearch. It then calls the three-argument overload with that list and with GetColumnsNotDisplayedForSearch(listTitle, columnListStr). The int result goes into a local named columnName, which is then returned. The variable adds nothing, and its name is misleading because the value is an index, not a name. I will return the overload's result directly.

Another option is to rename the local to something like columnIndex. That would still leave a pointless intermediate, so returning the expression is cleaner. The behaviour stays exactly the same: the same calls, in the same order, with the same arguments, and no change to how the helper handles hidden columns. No caller needs updating. A behavioural test is hardly needed, though an existing test of the index lookup for a known search type and column should still pass unchanged.